Entry and history screens can add or edit a reading or record, but nothing can say that a transaction is a removal. There is no way to tell a delete apart from an add or edit, so delete flows can't report the action consistently. The shared transaction mode should also cover deletion. The view-model file's using list should be trimmed to the namespaces it still needs, and it should still build.

Right now the TransactionMode enum at the bottom of this view-model file has only Add and Edit. Anything that passes a mode to a page or command can only express those two. A delete has to be faked with a flag or worked out from context. The cleanest fix is to add a third member, Delete, to the same enum. A separate boolean or a second enum would split one idea across two types. Delete goes after Add and Edit, so the existing underlying values stay the same. Any switch or comparison on TransactionMode will probably need a look, so a Delete value isn't handled as an edit by accident.

At the same time I'm cleaning up the using directives, since namespaces are being reorganised across the project. Several imports here, such as the Services namespaces, the LegacyHealthKit and LegacyGoogleFit namespaces, MyModels.Graphs, MyServices.Paths and Enums, look no longer needed. LUMISOFT.MyWellnessPortal.DataModel is probably needed for types this file uses. Other files are getting matching using changes, for example importing Prisalin.WellnessPortal.MyViewModels. A build should confirm every reference still resolves. A test should check that Add and Edit still behave as before, and that a Delete mode can be passed and recognised.